The sale screen shows only VAT-inclusive prices on each sale line. The shop needs to see, for every line, the amount before VAT and the VAT in it, with prices taken to include VAT at 7%. Receipts and tax reporting depend on this split being correct.

Today the sale grid fgSaleRow carries Code, Discount and a line amount, and LblNetSale shows the net total. Nothing splits a line into its pre-VAT part and its VAT part. Because prices already include VAT, the split has to work backwards from the gross. At 7%, the gross of 290 on row 1 is 290 divided by 1.07, which rounds to 271.03, and the VAT is 18.97. The two parts add back to exactly 290.

I'll give the grid two columns, AmntExVAT and VatAmnt, and fill them wherever the line amount is worked out. I'll take VAT as the gross minus the rounded ex-VAT amount, rather than rounding each part on its own, so the parts always add back to the gross. The discount lines and the "0000" scan path probably need the same update, but that still needs a look. The test should pin both values for row 1, 271.03 and 18.97, and check that the net total of 395.00 does not change.